The CSV string properties on the schedule JSON class throw a NullReferenceException when their backing array is null. This covers the week-type, week-number, day-number and month strings. A schedule deserialized from JSON that leaves out WeekTypes, WeekNumbers or DayNumbers, or carries an explicit null for Months, ends up with a null array. Reading its CSV string then crashes. Callers should get an empty string instead, the same as for an empty array, so that partially specified schedules can be read and displayed.

Each CSV getter builds its string with a StringBuilder in a foreach over the array. It puts a comma in front of every item except the first. An empty array gives an empty string, but a null one throws as soon as the enumeration starts. The comments in the class already admit this. WeekTypes, WeekNumbers and DayNumbers are DataMembers with EmitDefaultValue false, so an absent member leaves them null. Months has EmitDefaultValue true and serializes a JSON null when it is unset, so it can come back null too. The failure is not an edge case. It is what the contract produces for ordinary optional data.

The code itself suggests two other fixes: initialize the arrays to empty, or add an early null check in each getter. Initializing is unreliable because DataContract deserialization skips constructors and field initializers, so the arrays can still end up null. Initializing would also change what gets serialized for Months, which would emit an empty array instead of null. An early return works, but the smallest change that keeps the loop intact is to enumerate the array or, when it is null, an empty array of the same element type. The null then falls through the existing "empty array gives empty string" path. The arrays themselves are left as they are, so serialization output does not change. I also need to rewrite the comments, including the Months summary, which currently says Months_CSVString throws.

Tests should deserialize a schedule that lacks each optional member and assert that each CSV property returns an empty string. They should also cover Months set to an explicit JSON null. Finally, they should confirm that non-null arrays still produce output such as "1,3,5".